Launching an app from the app list, whether through its default executable or through one of its shortcuts, leaves no record. The "recently used" category therefore never reflects what the user actually ran. Every launch path should register the app as recently used, so that frequently opened apps are easy to find again.

Right now both launch routines in FrmAppList do the same things. They increment _WaitingAppRunningCount, switch the cursor to AppStarting, and start a background thread that builds a path under the virtual disk letter, in the form V:\$Apps\EnglishName plus either DefaultExecutePath or Shortcut.Path, and calls Helper.RunProcess. Nothing in either routine records that the app was launched. That is probably why RecentlyAppsCategory, which is passed to InitAppList, has nothing to show. I plan to call a RecordRun(App) helper in each routine on the UI thread, just before the thread is created. That keeps any list or UI state update off the worker thread and records the launch even if the process later fails to start.

Recording on the UI thread has a cost. A launch that throws inside Helper.RunProcess still counts as recent, which I accept. Both the default-path overload and the shortcut overload need the call. Otherwise shortcut launches would be missed. Separately, the initial view after loading should probably open on ShowTypes.All rather than System, so the categories are visible. Tests should check that each launch path records the app exactly once. They should also check that repeated launches of the same app do not produce duplicates in the recent list.